When an installed build number reaches 65536 or more, the version check reads it as a different version. For example, version 1.0.0 with build 70000 is treated as equal to 1.0.1(4464). If that is the latest published version, the user never gets the update prompt. Version comparison must treat builds this large correctly so outdated installs are still asked to update.

Version.CompareTo compares the packed long. That packing shifts Major, Minor and Revision left by 48, 32 and 16 bits and ORs in Build without masking it. A build of 65536 or more therefore spills into the revision bits: 1.0.0(70000) packs to the same value as 1.0.1(4464). The == operator compares packed values too, so it has the same fault. Separately, != returns false whenever the left side packs to zero or less, which makes Undefined != x false for every x. That is surprising and should go.

I will compare the parts as a tuple of Major, Minor, Revision and Build. I keep the existing rule that any other version packing to zero or less counts as smaller. == also becomes a tuple comparison, and != becomes its plain negation. I will not widen or mask the packing, because the explicit long conversion is probably used elsewhere. GetHashCode can keep hashing the packed value, since equal versions still pack alike. The only cost is more collisions for spilled builds.

In the incompatibility-dialog test, I set AppInfo.BuildString to 70000 with 1.0.1(4464) as the latest version, and expect the prompt to appear. I reset BuildString in the finally block. A unit test should confirm that Undefined differs from a defined version.